The Kernel client code stops compiling once the Kernel types are consolidated: `Logger` and the gRPC `Security` service client become ambiguous or resolve to the wrong symbol. Every client file should build again and refer to the intended types, with no change in runtime behaviour.

In this file the `Client` property lazily creates `Security.SecurityClient` on a channel from `GrpcCertificateHelper.CreateGrpcChannel(false)`. It caches the client and rebuilds it only after the cached one is cleared, without locking. The bare `Security` is resolved relative to `Kernel.AppClient`. Other files import a `Kernel.Security` namespace, so inside `Kernel` the name probably binds to that namespace rather than the generated service class. `Logger` similarly now has more than one candidate in scope.

I prefer qualifying the client as `GrpcProto.Protos.Security.SecurityClient` and adding a `Logger = Kernel.Helpers.Logger` alias in each affected file. Renaming the namespace or dropping imports would ripple much further. The same alias has to go into every client file that logs, including one where it sits inside the namespace block. The lazy, unlocked initialisation stays as it is. The check is a clean build, plus confirming the client is still created on first access and recreated after a reset.